When the patcher works through directories and files in parallel, the "x / y" progress counter shown to the user is unreliable. Two workers can finish together and one tick is lost, so the displayed count skips or stalls and the progress bar may never finish cleanly. The counter should move by exactly one for each finished item, whatever the thread timing.

In four places, two passes over `dirs` and two over `files`, the per-item callback ends with `--done`. It passes the result to `PatchClient.UpdateSpeed` and then passes `done` to `PatchClient.UpdateProgress2`. These callbacks probably run concurrently. The shared `done` is then decremented with a plain read-modify-write, so two threads can read the same value and write back the same result. One decrement is lost, and the count never matches the real number of processed items. I replace each `--done` with `Interlocked.Decrement(ref done)`. It returns the new value just as the prefix decrement did, so the text passed to `UpdateSpeed` keeps the same meaning. A lock around a single integer step would be heavier for no gain. `done` is a local captured by the lambdas, and the compiler lifts it into a closure field, so passing it by `ref` works. The file probably already imports `System.Threading`, but I still need to check.

All four sites need the same treatment, or a lost update can still happen in one of the passes. A test should run many items through one of these passes and check that every item is counted exactly once, with no decrement lost.